The in-play HUD module collects the level-label tweens by copying each child component array into an intermediate list before appending it. It also pulls in LINQ only for those copies. I want the collection to stay the same but without the extra allocation and the unneeded import, as part of a wider cleanup.

At setup, GamePlayViewModule gathers every UITweener under LvLabel1 and LvLabel2 into tweeners so that a level-up can replay them together. Each call does GetComponentsInChildren, then ToList, then AddRange. The ToList call exists only to satisfy AddRange, but AddRange already accepts any IEnumerable, and an array is one. The extra list is pure allocation and is the only reason the file imports System.Linq. I can pass the arrays straight to AddRange and drop the using directive. I first need to confirm that nothing else in the file relies on a LINQ extension method, or it would stop compiling.

Behaviour does not change. The same components go in, in the same order, and an empty array simply adds nothing. This matches the other small cleanups going in alongside it, such as the NextTone rename and dropping a redundant list allocation in SkinManager. No new test is needed beyond checking that a level-up still plays both labels' tweens.